When a person is selected in the person list, the background image set on the fitness button is built from a web-style query string under the executable directory rather than a file path. The image therefore never resolves. It should load the person's picture from the local folder instead.

Right now, selecting a person in listView1 takes the ID from PersonClassDetail.PersonInfo and builds a string. The string is the executable directory plus "/para2.do?evname=personbalance&fpid=" and the link text, then the ID and an empty SchoolName parameter. That string goes to AppHelpers.SetBackgroundImage with NotCalculatedYet as the fallback. It reads like a servlet URL glued onto a local directory, so it is not a real file, and the fallback message is probably what shows. I will build a real path instead: ExecutableDirectory, then the LinkText folder, then the person ID with ".jpg". I use backslashes to match the Windows-style joins used nearby. This file no longer needs ValdaLor.EasyExcel, so I drop that using.

For edge cases, a person with no picture on disk should still get the NotCalculatedYet fallback. That is probably handled inside SetBackgroundImage, but I still need to check. If ExecutableDirectory already ends in a separator, the path gets a doubled backslash, which Windows tolerates. A test should select a person whose "<id>.jpg" exists under the LinkText folder and confirm the button shows that image. It should also select one without a file and confirm the fallback message appears.